When the player stays in contact with an enemy's weapon, damage is applied again on every collision hit, so health drains almost instantly instead of one hit at a time. Enemy contact should hurt at a limited rate, configurable in the inspector, so fights stay survivable and fair.

PlayerDamageReceiver reacts to CharacterController collision hits. When the hit collider has an EnemyStats in its parents, it logs and calls playerStats.TakeDamage with enemyStats.Damage. Nothing limits how often that happens. A CharacterController probably reports a hit on every Move call while it is pressed against the weapon, so one contact turns into damage every frame. I want a simple time gate. I'll add a serialized cooldown, defaulting to one second, and store the next time damage is allowed. Once an EnemyStats is found, if Time.time is still before that moment I return early. Otherwise I push the moment forward and deal damage.

I'm putting the check inside the EnemyStats branch on purpose, so hits that don't resolve to an enemy don't start the cooldown. Using Time.time means the cooldown pauses along with timeScale, which is what I want during pause. The cooldown is shared across all enemies, so two attackers can't stack damage inside one window. That is acceptable for now. A test should hold the player against an enemy weapon and check that only one damage event happens within a single cooldown period.